Some tests build components by hand, set their fields directly and call their methods outside any scene. They can pass even when the game never wires those pieces. The Stage sky-flash check is one of them. Coverage should come from how the loaded scenes actually behave.

The Stage test in StartTests creates a bare "Stage" object, gives it a hand-made Sky with a SpriteRenderer and an empty Clouds object, and sets skyColor to #3080FF. It then calls Flush() directly and asserts that the sky turns white, is back to skyColor after 0.15 s, and is still skyColor 0.6 s later. Nothing here depends on a scene. If no scene contained a Stage, or its Sky were wired wrongly, the test would still pass. That is the same problem the shooter tests have with the cloud, button circle, StableAspect and FPS counter tests, which are being folded into one test that loads the scenes.

So I drop this standalone test rather than keep it next to the scene-driven ones. The class's remaining test, which loads scene 0 and runs it, stays as it is, with its own [Fact] attribute. I still need to check whether a scene-level test covers the sky flash, probably on a path where the game itself calls Flush. If none does, the flash timing should be checked there against the scene's real sky, not a hand-built one.